The assembly resolver in O365Authenticator carries confusing code. It calls ToLower on the ".dll" literal, which looks like it lowercases the assembly name but does not, and it needs a comment to explain that. It also has redundant calls. The resolver should be simplified so it reads clearly and still behaves exactly the same.

The resolve handler builds the file name as the first comma-separated part of args.Name plus ".dll".ToLower(). Method calls bind tighter than +, so only the literal is lowercased, and it is already lowercase. The call does nothing, and a comment exists just to warn readers about it. I am dropping both the call and the comment rather than moving ToLower onto the whole name. Lowercasing the name would change which file is probed, and on a case-sensitive file system that could stop loads that work today. The same method calls ToString on Assembly.Location, which is already a string, so I am removing that call too. The extra parentheses around the null-coalescing throw in the constructor go as well.

None of this changes behaviour. The file is still looked for in the SysCloudAuth folder next to the executing assembly, and LoadFrom still throws if the file is missing. A test should check that a request for a name like "Foo, Version=…" resolves to SysCloudAuth/Foo.dll with the case unchanged, and that a null AuthConfig still throws ArgumentNullException.